The playback setup for the CCD4 channel and the IrBackup3 infrared channel hard-codes its values: a 320×240 display size, a 1.5 window factor, a read-from-disk mode of 2, a speed of 25, a CCD type of 1, and the black-border offsets 4, 0, 0, 11. The same settings are kept centrally elsewhere in the application. Because of the duplication, this player can quietly drift from the rest of the program when someone changes resolution, speed or border settings. The player should take these values from the shared project settings so they stay in step, with no change in how playback behaves today.

The player opens a recorded file and sets up two channels: CCD4, a visible-light channel drawn into panel_subwin, and IrBackup3, an infrared channel drawn into panel_irsubwin. Most calls carry bare literals. Both setup calls pass 320 and 240 as the display size and 1.5f as the window factor. Both mode calls pass 2. SetBlackBorders gets 4, 0, 0, 11 followed by 320, 240 again. SetCCDSpeed and SetGetAdSpeed both get 25, and SetCCDType gets 1. None of these numbers is named. If the image size or playback rate changes in the shared configuration, this file keeps its own copy and no longer matches.

The project already keeps these settings in DataCommon, so I will point each literal at the matching member. The width and height go to IMAGE_WIDTH and IMAGE_HEIGHT, and the factor to PLAYWINFACTOR. The mode value 2 becomes AD_FROM_IDE, which fits the ReadFromIDEInit calls that follow it. The speed becomes PLAY_SPEED and the CCD type becomes CCD_TYPE_YUV. The four border offsets go to the BlACKBORDERS_OFFSET_UPLINE, DOWNLINE, LEFTLINE and RIGHTLINE members. The odd capitalisation in those names is unclear, but I have to spell them exactly as they are declared. I could add local constants in this form instead, but that would only move the duplication around. Using the shared class is the point of the task.

The order matters most in the border call. The native signature takes up, down, left and right offsets before the width and height. The current 4, 0, 0, 11 must line up with UPLINE, DOWNLINE, LEFTLINE and RIGHTLINE in that order, so I need to check the constants' values and not just their names. Types matter too. PLAYWINFACTOR must be a float to fit where 1.5f sits. The mode and speed constants are probably already uint, because I am dropping the casts on them. The width and height keep their (uint) casts in the setup calls, which is harmless whatever their declared type is.

I am leaving the second argument of SetIrChannelMode as (uint)1, because I don't know which shared constant, if any, stands for it. The TemperatureInit parameters also stay as they are. Those are calibration numbers rather than display or playback settings, and they belong in a separate cleanup if one is wanted.

The comment above SetCCDSpeed says both channels run at 25. After this change both calls use the same PLAY_SPEED, so they still advance together. The literal 25 in the comment only holds if PLAY_SPEED is 25, so I should check that value while I'm here.

A check should show that the values reaching the native calls are the same as today: 320×240, factor 1.5, mode 2, speed 25 on both channels, CCD type 1, and borders 4, 0, 0, 11. Then playing a recorded file should give the same window size, the same cropping on the infrared view, and visible and infrared frames that stay in sync. If any constant differs from the old literal, the difference should be a deliberate choice and not an accident of this cleanup.